The test helper that waits for an editor return to finish has a fixed cap of iterations. On a slow machine it can give up silently and let the test go on against unfinished work. Waits should tolerate a busy machine, and a genuine timeout should fail clearly, naming what was awaited.

The helper here sends a console line through GameScene.ConsoleLine. It then loops up to 1000 times while "bc_import status" still reports a line starting with "Editor return:", sleeping 10 ms and running PlayerLoop.Frame on each pass. If the return is still running when the cap runs out, the loop ends without any signal and the helper hands back whatever chat lines exist. A later assertion then fails for a reason that has nothing to do with it. The same pattern, with different caps, appears in several other test files.

I want a single shared wait in HostFixture: a time-based patience of a few minutes, a frame between looks by default, and an Assert that says what was being waited for. This helper then passes the negated condition and a description that includes the line. Since nothing uses System.Threading here any more, that using goes too. The condition stays the same. Only the stopping rule and the failure message change.